In the question parsing-context code, several local variables have meaningless names such as kkkk1, lll, ttt and ull. They make the Choose/Map/Combine chain and the Equation and ѪFaEqualPlusCond branches hard to follow and easy to misread. The locals should have names that say what they hold, so reviewers can check each branch against its comments. Behaviour must stay exactly the same: no change in which contexts are produced or combined.

The multiple-choice branch picks, with ListModule.Choose and TupleSecondOption, the choices whose second element is present. The result goes into kkkk1. It then maps each through QPParsingContext into lll and passes that to ParsingContext.Combine. The Equation branch casts qp into ttt only to read item. The ѪFaEqualPlusCond branch casts into ull and reads item4, item2, item1 and _context. None of these names tells a reader anything, so the comments about which choices add a context do not line up with the code. I will rename them to choiceQPs, choiceContexts, equation and eqPlusCond. Those names match what each one holds: the selected question parts, their contexts, and the cast case objects.

I am keeping this to local renames and not touching the remaining short names like fc, fp, ff, c_, frs30 or eq__. Those read more or less as abbreviations of their fields, and renaming them widens the change for little gain. I am also not restructuring the switch, because the risk here is purely readability. Every call, cast and field access stays the same, so no caller or other file needs to change. Each renamed local is scoped to the whole switch block, not just its case, so I still need to check that the new names do not collide with another local elsewhere in the method. Existing tests of the parsing context for multiple-choice, Equation and ѪFaEqualPlusCond questions should pass unchanged. Tests that already pin down the combined context for a choice list with some missing second elements would confirm this.